The MI data compilation report has no coverage in the report job tests. Nothing checks that it counts demographics correctly or that, once the user agrees to send the figures, a record reaches the central database. A regression in either part would go unnoticed. A SQL-backed test should cover both halves: the demographic counts and the sending step.

The report job tests already seed people, services and histories into a fresh month. They run a report and inspect what it produced. cMIDataCompilation has no such test. It is awkward because it stops to ask, through a message box, whether to send its figures. I can reuse the existing pattern. I'll take a FreshMonth, seed one service, and seed two people with histories on different days of that month. The first is a default-contact female; the second is an I&R contact and male. Run is wrapped in AnswerMessageBoxes so the prompt is answered Yes and the job does not hang.

I'll read the Demographics table from report.DataSet. That checks the counts directly rather than going through a workbook export. The I&R person should land in PartConsumers_OtherConsumers and the other person in PartConsumers_IndividualServices. Gender_Female should be 1. For the sending step I'll count ReportHistory rows with ReportTypeID 8 and a ReportStartDate equal to the month, built through DataClient.FormatDate. Type 8 is probably this report's type ID, and I still need to confirm that. The fresh month keeps the count at exactly 1 despite earlier runs. Unique names keep the seeded people from colliding with other tests' data.